The shop's ad reward, first-time tutorial, buy popup and powerup stock display have no test coverage. Regressions in them go unnoticed: the free item or fallback coins from an ad, the tutorial's coins and one-time run, returning to the map, closing the buy popup by clicking beside it, and powerup buttons showing as owned. I want tests that pin these behaviours down. The bare map used by shop tests should also behave enough like the real map that leaving the shop can be checked end to end.

Right now the shop tests cover slot selection and cycling powerups through the prev/next clips. Nothing exercises the ad flow, the tutorial, the buy popup's background panel, or how powerup buttons reflect stock. `BareMap` registers a "Map" scene that is only an empty `GameObject`. That is enough for a scene switch but probably not for anything on the map side that expects a screen manager. So I make it build the scene with `Scenes.Add("Map")` and attach a `UIScreenManager`, so that going back to the map from the shop (continue button or Escape) lands in something closer to the real map.

For the ad tests I add two small helpers. `OpenShopOnline` sets `Application.internetReachability` to a LAN connection and sets `AdsUtils.firstTime`, so the shop offers an ad. `WatchAd` waits 2.1 seconds on the host player before clicking `showAds_btn`, since the button probably is not clickable immediately. The first test checks that exactly one of `uniform_3`, `hair_3`, `weapon_2`, `earth_2` becomes owned. The won item must also be equipped through its `customization_` key and named in `itemWonAds_txt` via the generic-name text. The money label stays "300", and accepting the reward removes the popup. I check membership rather than a specific item because the prize is presumably random.

The all-owned case uses the existing `OwnAdPrizes` helper. The ad should then fall back to coins: money becomes 350 and the text reads "50 Crystal Coins!". The subtle part is colliders. Accepting that reward must leave the shop popup's `BoxCollider` enabled and disable only the post-ads popup's. This guards against closing one popup switching off the wrong collider. A related case runs the tutorial first (buying with `buttonShop_2_clip`) and then watches an ad. Money must end at 290 and `uniform_bg` must still be present, so the coins reward must not reset the tab the tutorial left showing.

The tutorial sequence repeats, so `TutorialUpToPurchase` continues once, checks the 400 coins were granted, and closes the coins popup. It then continues again, asserts the `manoTutor` hand is there, and clicks the given buy button and accept. The main tutorial test then checks `levelowned_earth_2` is set and finishes the tutorial until `tutorShop` is gone. It returns to the map via `continue_btn`. It reopens the shop with `tutorial_edit` set and asserts the tutorial does not show again and money is 320. Pressing Escape for one engine step must also bring back the map. Covering both exits in one test keeps the tutorial-only-once check tied to a real completed run rather than a forced save flag.

Two smaller cases round it out. Clicking `panelPopUp` after opening a buy popup must remove `accept_btn_clip` and deactivate the panel itself, not just the popup. Setting `levelowned_powerup_2` to 9 and opening the powerup tab (`button_5_clip`) must render that button as `owned_idle` while the others stay `Default`. I compare the whole `Items("powerup_bg")` list so prices and order are pinned as well.

Only this test file changes. If any of these assertions fail against current shop code, that is a real bug to look at separately. The tests should state the intended behaviour, not bend to match it.